The app starts straight into the main screen, with its bottom tabs, on every launch. Nothing decides the first screen at startup. A first-time user should see the quick tour and sign-in before the main screen. The launch entry needs to choose where to go, and it should not be left on the back stack.

Right now MainActivity carries MainLauncher = true, so Android opens the MainViewModel host directly. That host is where the five bottom tabs live as pager pages. Because of this, there is no point where a view model can decide between the quick tour, sign-in and the main screen. I am adding a SplashActivity bound to SplashViewModel to take over the launcher role. It uses NoHistory so Back from the next screen does not return to it.

Android gives each activity that holds the launcher intent filter its own entry in the launcher, so the flag has to come off MainActivity. Otherwise two launcher icons, or an ambiguous entry, would appear. MainActivity keeps its name, theme, portrait lock and ConfigurationChanges. Only its summary changes, to say the splash opens it.

A test should pin a few things down. A cold start should land on the splash. The splash should then route to the tour or the main screen. Back from MainActivity should not reopen the splash.